The callback delegates that the whole UI layer uses have opaque names: aob for a no-argument handler, aoc for a mouse handler that receives the clicked GameObject, and aoe for the helper that turns the first into the second. Every window, the click manager, the tutorial, fade and the clickable/dragable components refer to them, and nobody can tell from a call site what kind of handler is expected. The delegates and the adapter should get descriptive names, and every use across the project should be updated. Behaviour must stay exactly the same.

Today the CompilerGenerated namespace declares three things. aob is a void delegate with no parameters. aoc is a void delegate taking a GameObject. aoe is a static class whose Adapt method wraps an aob in an aoc that ignores the object. The comments in that file say so in Russian, but at the use sites, such as Tutorial's many assignments to clickManager.instance.AfterClick or click.OnClick, the names tell the reader nothing. That is the whole problem. It is a naming problem with no functional defect behind it.

I'm going with Callback for the parameterless delegate, ObjectCallback for the GameObject one, and CallbackAdapter for the adapter class, keeping the method name Adapt. I considered dropping the custom delegates for System.Action and System.Action<GameObject>. dragable already uses System.Action<Vector2> for OnDrag, so the code itself suggests that route. I'm not taking it. Delegate types are not interchangeable even with matching signatures, so any place that stores or compares these delegates would need checking, and serialized public fields on MonoBehaviours would change type identity in a larger way. A straight rename keeps the same shapes and the same namespace, so it is purely mechanical and the risk stays small. I'm also leaving the namespace name CompilerGenerated alone. Renaming it would touch every file for no added clarity in this step.

In Tutorial, the touch points are uniform. Each ShowXxx method assigns new aoc(this.BuildingClick) to clickManager.instance.AfterClick. Some also set click.OnClick through aoe.Adapt(new aob(this.Close)), and some assign new aob(this.Close) to windowTutorial.instance's FadeClick through the ui_window cast. Each becomes the renamed type with the same target method, and nothing else in those methods changes. BuildingClick keeps taking a GameObject and Close keeps taking nothing, so the signatures still bind.

Everything else has to change together, or the build breaks. The declarations file needs the new names. clickManager.AfterClick, the OnClick/OnIn/OnOut/OnDown/OnUp fields on clickable, and dragable's mouse fields, OnDragBegin and OnDragEnd change type. In ui_window that means FadeClick, the private onHidden, the Hide(callback) overload and the local inside Hidden. fade.In takes the new callback type. windowAchivments, windowPhoto, windowReplay and windowProfiles all wire their buttons through the adapter. After that I'll search the whole project for any remaining aob, aoc or aoe reference, including other scripts that set OnClick or call fade.In.

One edge case is Unity serialization. clickable and dragable are marked Serializable and expose these as public fields. Delegates aren't serialized by Unity, though, so scene and prefab data shouldn't be affected. I'll still check that no prefab or inspector setup mentions the old type names. Another is any string-based reflection or SendMessage that names the types. It's unlikely, but the project-wide search should catch it.

For verification, the main check is that the project compiles with zero references to the old names left. Beyond that, a quick play-through of the tutorial should confirm behaviour is unchanged: building clicks still advance the steps, the arrow's OnClick and the fade click still close the step. The OK and Cancel buttons on the replay window, the OK buttons on the photo and achievements windows, and the add, select and delete buttons on the profiles window should still fire, and fade.In should still call back into LoadLevel.